Several Explorer helpers misbehave. When compressing selected items to the clipboard fails partway, the broken archive still ends up on the clipboard. Copying to CALRIVAN treats upper-case endings such as ".JPG" as non-images, and an image that can't be shrunk is not copied at all. Reading the selection from another window's list view can return garbage text. Names shown without an extension only resolve for a fixed set of types, and two selected files sharing a base name both resolve to the same file. All selected items should arrive intact and once each.

In the compress-to-clipboard path, DoWork catches its own exceptions and shows a message box. The completion handler then treats the mere existence of zipPath as success, as its own comment says. If writing the archive throws halfway, a truncated zip is left on disk and is handed to the clipboard as if it were good. The simplest fix that keeps that single success test is to delete zipPath in the catch block after the error is shown. File.Delete does not complain if the file was never created. I also extend the comment in the completion handler so it states that DoWork removes a half-written archive.

For the CALRIVAN copy, the image check calls EndsWith on the raw Path.GetExtension result, and that comparison is case-sensitive. So "Photo.JPG" goes down the plain File.Copy branch. Lower-casing the extension once with ToLowerInvariant fixes every branch without touching each comparison. The catch around the resize currently only logs, so the file silently goes missing from the destination. In that case I copy the original unchanged instead. I pass overwrite true because the failed resize may already have created or partly written filePath; GetUniqueFilePath ran before that, so the name belongs to this item.

The list-view reader passes Marshal.UnsafeAddrOfPinnedArrayElement for lvItem and text, but nothing pins those arrays. The GC can move them between taking the address and the native call, so the remote struct or the returned name can be garbage. I pass the managed objects straight through and let the marshaller pin them for the duration of the call. That means the WriteProcessMemory and ReadProcessMemory declarations in the WinAPI class need overloads or changed signatures taking these types, which is a separate edit there. I should also check the other callers of the old IntPtr form.

Name resolution today tries a hard-coded chain of twelve extensions from .pdf through .lnk and takes the first file that exists. Anything else, say .pptx or .csv, falls through unresolved. Worse, when "Report.pdf" and "Report.txt" are both selected, both rows resolve to Report.pdf. A folder called "Report" also fails File.Exists and can get an extension appended, so the check must test Directory.Exists as well. Instead of growing the list, I enumerate Directory.GetFiles(path, fileName + ".*"). I keep only entries whose GetFileNameWithoutExtension equals fileName exactly, because the wildcard also catches names like "Report.old.pdf". I skip anything already in selectedFiles and order .lnk last, then by name ignoring case. If nothing matches, the path stays as it was and is still added, as before.

Some edge cases remain. The ordering now differs from the old chain: a .docx sorts ahead of .pdf. Because already-taken paths are excluded, this only matters when fewer rows are selected than files share the name. The base-name comparison and selectedFiles.Contains are probably case-sensitive, which should be fine since both come from the same directory listing. The file needs System.Linq for Where, OrderBy and FirstOrDefault, so I must check the usings.

Tests should pin down several things. A failing compression must leave no zip and put nothing on the clipboard. ".JPG" and ".Png" files must be shrunk, and an unreadable image must still be copied byte for byte. Two selected files sharing a base name must resolve to two distinct paths, and a .lnk must be picked only when no other match remains. A selected folder must keep its own path, and an unknown extension such as .csv must now resolve.